CCB receipt OCR sometimes prints the lower-case amount with a space as the thousands separator, for example "小写金额 12 345.67". Such amounts should read as 12345.67, the same way amounts split over two lines already do, so payments are not misread or dropped.

Today the CcbOcr test covers only one amount layout. The "小写金额" line is "“12,345." with a stray quote, and "67" carries over onto the next line. That test expects 12345.67. A space used as the thousands separator is a different OCR artifact. The current amount parsing probably stops at the space, or takes "12" or "345.67" as the whole figure, so the result is wrong. The fix belongs in the amount extraction, and I still need to check how that routine tokenizes digits and separators.

I am turning the existing Fact into a Theory with two InlineData cases: the split line, with the following line "67", and the spaced amount, with an empty following line. That keeps the same payer, payee and expected tuple for both. Joining digit groups across a space is risky, because unrelated numbers sit near each other. The join should happen only when a group of exactly three digits follows. The empty next line must not add anything to the amount.